The routine that scans eight bytes for zeros and then writes the user value has needless clutter: a byte cast on each read and an empty array made only to be replaced at once. I want it tidied with no change in behaviour.

The loop checks `outputFileStream.ReadByte() == 0` after casting the result to byte. ReadByte returns an int, either 0–255 or -1 at end of stream. Casting -1 gives 255, which is still not zero, so the cast never changes the result of the comparison. Comparing the int directly does the same thing and reads more plainly. In the same way, `userByte` starts as a zero-length array that is overwritten right away by `BitConverter.GetBytes((short)user)`. Declaring it at that assignment saves an allocation and avoids suggesting the empty array matters.

I keep everything else as it is. That includes the `user |= Consumer << 12` step and the order of the writes, index 1 then index 0. A test should confirm that, for the same input stream, the zero count and the written bytes are the same before and after the cleanup, including when the stream ends inside the eight-byte read.